This communications entity has two problems. First, when every recipient is removed so that the list is empty but still has removed ids, serialization skips the recipients section entirely. The removals are never written, and the receiving side never learns that those recipients were deleted. Second, the version comparison that checks recorded original values against another instance throws when an original value was null, for example a CompanyCode or ContentFilename that started out unset. Both cases should work: removals alone must be sent, and null originals must compare cleanly instead of crashing.

The serializer writes tag 19 for recipients, then the recipient count, then the removed-id count, then each recipient entity, then each removed id as an Int64. The guard in front of that block only checks that Recipients is non-null and that Recipients.Count is greater than zero, and the comment openly says removed ids alone are never written. If a user removes the last remaining recipient, the count drops to zero and the whole section disappears, taking the removals with it. I want the guard to also pass when there are removed ids. The entity already has RecipientsRemovedIdsFilled, which probably reports exactly that, so I'll use it rather than re-deriving Recipients.RemovedIds != null && Count > 0 inline. That flag's exact semantics still need a check. The inner code already handles a zero recipient count and computes the removed-id count on its own, so the layout stays the same: a zero count followed by the removed longs. The reader side should already loop over both counts, but I need to confirm it accepts a zero recipient count with non-zero removed ids. A list that is both empty and has no removed ids should still be skipped, and I'll update the comment to say so.

In the comparison switch, each case calls GetPersistenceValue(key).Equals(other.X). That throws a NullReferenceException whenever the recorded original was null, and the existing comment admits this. Switching to the static object.Equals(a, b) handles null on either side: two nulls count as equal, and a null against a value counts as different. For boxed value types it still uses the value's own Equals, so strings and numbers compare the same way as before. I'll apply this to CompanyCode, ContentClassName, ContentData, ContentFilename, OriginalContentType, UniqueIdentifier and UserCode. Some cases between these, around the lines that are not being touched, use a different comparison, and I'll leave them as they are.

One subtlety is ContentData. If it is a byte array, object.Equals compares references, which is the same as before. Changing that is not part of this fix.

Tests should cover several things. A round trip of an entity whose recipients list is empty but has removed ids should show those ids after deserialization. An empty list with no removals should still produce no tag 19. The comparison with a null original CompanyCode should return false against a non-null value and true against null, without throwing.